Paging a related object under its parent gives wrong SQL. In one branch, when the child has sort specifications, the row-number ordering qualifies the sort columns with the parent's everyone-user alias, but those columns belong to the child's own table. In the facet-association branch, the inner select never produces a ROWNUMBER column at all, so the outer paging has nothing to filter on. A paged, sorted child such as sub-notes under a note should have its rows numbered by its own sort columns, or by a stable key when no sort is given, so the right page comes back.

In the branch that builds the row number for a related object, the code calls GetSortFields with the sort list taken from HierarchyObj but with ParentHierarchyObj.m_EveryOneUserTableName plus "_ALIAS" as the alias. The sort fields describe columns on the child, for example BODY on ALFCT_NOTE. Qualifying them with the parent's everyone-user alias yields an ORDER BY on a column that alias does not carry. The fix is to pass HierarchyObj.m_TableName plus "_ALIAS", so the clause comes out as ALFCT_NOTE_ALIAS.BODY DESC. The column in front of the row_number, the parent alias with ColumnName, stays as it is, because that column really does come from the parent.

The facet-association branch, the one selecting FROM ALOM_ASSOENTITYFACET ASSOENTFCT, is worse. Its loop over splitDefinedObjectInsertColumn writes the last column and goes straight to FROM, and a comment admits it adds no ROWNUMBER even when paging. I want it to behave like its sibling branch. When HierarchyObj.SortSpecificationList is empty, I number rows by ASSOENTFCT.ENTITYID ASC, since that is the one key this join always has. Otherwise I reset SelectColumnNamesForMax, STATIC_orderby_SortingOrderClause and SortWhereClause to null, call GetSortFields with the child's table alias, and append the ORDER BY body, the closing ") AS ROWNUMBER", and the extra selected sort columns. I could write a separate helper, but repeating the sibling's existing pattern keeps the two branches easy to compare.

The reset to null matters because these are ref builders. If an earlier pass in the same method already filled them, GetSortFields might otherwise append to stale text. Whether it appends or overwrites still needs a quick look, and clearing them first is harmless either way.

SelectColumnNamesForMaxTwo currently repeats the parent alias and column before its FROM. With the row number and sort columns now living in REandRFInsertQueryPart, I plan to reduce it to just the FROM clause. How SelectColumnNamesForMaxOne and Two are stitched together further down needs checking, so that the final column is neither duplicated nor dropped. Other paths probably need matching fixes in sibling files: the top-level paging select must also carry a non-key paging sort field in its inner distinct, or ROW_NUMBER cannot order by it.

A test should pin down the exact text for a paged NOTE whose child SUBNOTE is sorted by BODY DESC. That text is the parent alias column, then row_number() OVER (ORDER BY ALFCT_NOTE_ALIAS.BODY DESC ) AS ROWNUMBER, then BODY, then the FROM. Equivalent cases should cover the facet-association path with and without sort specifications, including the ENTITYID ASC fallback. A top-level paged search sorted by a non-key field should also appear, to show the sort column is selected in the inner query.